A few identifiers are misspelled: the method that saves the output format setting is named `prepare_out_foramt`, and the conversion task limit constant is named `MAXCOUVERTTASK`. The names should be spelled correctly, so the code reads clearly and can be found by searching for the obvious spelling. Behaviour must not change.

In this control, `prepare_out_foramt` applies `Properties.Settings.Default.SettingOutFormat`. It is called in two places: once during construction, after the output directory text box is filled, and again at the end of `myOutputFormat_Click`, after the click handler sets the index. The doc comment on the click handler also names it. I'm renaming the method to `prepare_out_format` and updating both call sites and that comment together. The method is private, so nothing outside this class should depend on the old name.

The same cleanup covers `OneConvertTask.MAXCOUVERTTASK`, which becomes `MAXCONVERTTASK`. It is public static readonly, so its uses in `Schedule` need updating: both comparisons against `runcount` and the doc comment above the method. I still need to search the whole project for any other reference. The value stays at 1 and the comparison logic is unchanged, so this is purely a rename. The check is that the build succeeds and that format selection and task scheduling behave as before.